In GuildRecommendGridItem, the handler that opens the guild member dialog holds the dialog in a local called `uIForm`. That name is awkward and says nothing about what the variable holds, which makes the method harder to read. Give the local a descriptive name. Closing, fetching, filling and opening the dialog must behave exactly as it does now.

The method closes any open GuildMemberDlg through UIFormManager and fetches the dialog again with GetUIForm under "UI Root". If the result isn't null and the player belongs to a guild, it fills the dialog from this.info (user ID, nickname, lord name, rank, isle level, login time, cell coordinates, image, profile path) and calls Open. All of that is correct. The only trouble is the local `uIForm`. Its odd casing and generic meaning hide that it is specifically the member dialog. I'll rename it to `memberDlg` to match the GuildMemberDlg type and the "GuildMemberDlg" key.

This is purely a rename inside one method. The null check, the guild-membership condition, the missing null check on info, and the SetData argument order all stay as they are. The variable is local, so nothing outside the method refers to it and no other file needs touching. I need to update all three uses: the null comparison, the SetData call and the Open call. Since behaviour doesn't change, no new test is needed beyond confirming the code compiles and that tapping a recommended guild tile still opens the member dialog with the same data.